The MossDistribution hook events for overloaded methods don't reliably attach to the overload they are named after. The Renderer/float/bool, List/MapDistributionData and Renderer/MapDistributionData Setup events, and both ApplyFactor events (int, and Renderer/int/ref bool), look up their target by name alone. The result is an ambiguous lookup or a patch on the wrong overload. Each of these prefix and postfix events should patch exactly the overload its delegate describes, and unsubscribing should remove the patch from that same overload. The doc comments should say how the lookup now works.

Today every Setup and ApplyFactor event accessor resolves its target with AccessTools.Method(typeof(MossDistribution), "Setup") or "ApplyFactor", passing only the name. The doc comments say so plainly: the delegate type plays no part in the lookup. MossDistribution has several Setup overloads and two ApplyFactor overloads, so a name-only lookup cannot tell them apart. Depending on how the reflection helper handles the ambiguity, it probably either fails to find a single method or settles on one overload for every event. In both cases a caller subscribing to Setup_Renderer_MapDistributionData, for example, does not get a hook on Setup(Renderer, MapDistributionData). The same goes for the ApplyFactor pairs.

The fix is to give the lookup the parameter types that the event's name and delegate already encode. For the Renderer/float/bool pair I pass Renderer, float and bool. For the List1/MapDistributionData pair I pass List<Renderer> and MapDistributionData. For the Renderer/MapDistributionData pair I pass Renderer and MapDistributionData. For ApplyFactor_int I pass int alone. For ApplyFactor_Renderer_int_refBoolean I pass Renderer, int, and typeof(bool).MakeByRefType(). The ref parameter only matches through the by-ref type, so a plain typeof(bool) would miss that overload.

I could resolve the overload another way, such as reflecting over the hook delegate's Invoke signature at runtime, or picking the overload by parameter count. The explicit type array is better. It keeps every accessor a single readable expression, it matches the AccessTools overload that takes argument types, and it fails clearly if a signature changes rather than quietly binding something else. Parameter count would not separate Setup(Renderer, MapDistributionData) from Setup(List<Renderer>, MapDistributionData) anyway.

The add and remove accessors of each event must resolve the identical MethodBase. Otherwise HookManager.Remove would look for the delegate on a different method than the one it was added to. So I give both accessors of each event the same type array. The IEnumerable1/float/bool Setup pair I leave on the bare-name lookup for now, and the updated comment says so. The bare name is still ambiguous for it, so that pair still needs its own look.

Beyond the accessors, the file needs System.Type and System.Collections.Generic.List in scope for the new type arrays. I still need to check the existing using directives and add them if missing. MapDistributionData also has to be reachable from this namespace, which probably holds already because the delegate types reference it. The summary comments above the Setup and ApplyFactor groups are rewritten to describe the typed lookup. Nothing else in the file seems to depend on the old name-only behaviour, though HookManager's handling of a null method is worth a glance.

A test should subscribe to each changed event and assert the patched method's parameter list. That means Renderer, float, bool for one pair; List<Renderer>, MapDistributionData for another; Renderer, MapDistributionData for the third; int; and Renderer, int, bool& for the last. It should also check that the prefix and postfix variants land on the same overload, and that unsubscribing removes the patch from that overload. A separate case should cover the ref-bool lookup resolving to a non-null method, since that is the easiest one to get wrong.